The electrical communication code has to build for .NET Framework 4.8 (net48) as well as the newer runtime. Today it fails there because the polling loop reads Environment.TickCount64, which net48 does not have. The enums it uses also have terse, letter-style member names (F, U, O, FAndU; Voltage, Current) that say little about what they mean. The measurement item set also lacks an Auto entry. The code should compile on net48 with the same poll timing. It should use the clearer enum names without changing any numeric values or on-wire byte mappings.

The communicating thread takes a tick reading at the start of each pass. It calls Commands.GetLiveData, counts failures, and logs once the count reaches five. It then subtracts the start reading from a second one to get duringTicks. It waits for _CommunicationMilliseconds minus that, clamped to zero, so a slow or timed-out request makes the next poll start at once. Both readings come from Environment.TickCount64, which net48 lacks, so the file does not compile for that target.

There are two ways to fix it. One is a small polyfill for Environment.TickCount64, built on Stopwatch. It is being added for the other projects that link it from their csproj, but I still need to check whether this project compiles it. The other is to use Environment.TickCount here. I prefer TickCount for this loop. It only measures one request of a few hundred milliseconds at most, and the long difference is already cast to int for waitTicks. The 24.9-day wrap of TickCount does not hurt a short interval, because unchecked int subtraction still gives the right small positive gap across the wrap. This keeps the file free of any link-time dependency, and the arithmetic stays the same.

The second part is naming. In CalibrationDataType, F, U, O and FAndU become Factory, FieldRealtime, Unknown and All, with the same values 0 to 3. In MeasurementItem, Voltage and Current become DCV and DCmA, and a new Auto = 3 is added. Here that means updating the two byte conversion switches and the early-return check in the calibration TryParse. It also means the default item in the 0x0211 reader and the ElectricalCategory mapping. The wire bytes 0x46, 0x55, 0x4F and 0xFF stay exactly as they are. The fallback also stays the same: an unrecognised byte still parses as Unknown, the former O, and an unrecognised enum value still encodes as 0x4F. I will reword the doc comment on ByteToCalibrationDataType to say "Unknown (the O byte)" so the link to the protocol letter is not lost. The calibration-point enum members get renamed in the enums file too (Calibration1V, Calibration10V, Calibration22mA). I will search for uses of them elsewhere in the project.

There are some edge cases. The new Auto item has no branch in the ElectricalCategory getter, so it falls through to default, just as an unknown config value does now. I am not going to invent a category for it. The TryParse early return for the Unknown type must still leave PointNumber at 0, Points and Actuals null, and Date at default. Only the enum name in that comparison changes.

Other callers of these enums outside this file, such as the UI, persistence and the remote comm layer, need to be found and renamed. Anything that stores enum names as strings rather than numbers probably needs a look, because the stored names will no longer match. The serial wait loop in the remote comm code has the same TickCount64 problem and is being moved to a Stopwatch.

Tests should pin down the byte mapping in both directions for all four types, including that an unrecognised byte gives Unknown and that Unknown encodes as 0x4F. They should check that the TryParse early return still triggers for the Unknown type. They should cover the five DCV/DCmA config combinations in ElectricalCategory, and check that Auto gives default. They should also check that the underlying numeric values of the renamed members are unchanged.